The boost dialog's countdown wiring to the once-per-second tick in cUtils is written in a verbose, hard-to-read form. Every subscribe and unsubscribe spells out a Delegate.Combine or Delegate.Remove call with casts and an explicitly constructed GameTimer. This clutters a small view script and makes it easy to get a subscription wrong during later edits. The wiring should read the way ordinary C# event handling does. The dialog's behaviour should not change.

Today rBoost manages its subscription to cUtils.OnEverySecond by assigning the result of Delegate.Combine or Delegate.Remove, cast back to cUtils.GameTimer, around a freshly built new cUtils.GameTimer(UpdateButtonTime). This happens in four places: OnEnable when the spin is already due, the clickable and not-clickable branches of the button refresh, and CloseButtonClicked. The compound assignment operators += and -= compile to the same Combine and Remove calls with the same cast, and they create the method-group delegate implicitly. So I can swap each site one for one and the semantics stay identical. Removal still matches on the same target and method, so unsubscribing an UpdateButtonTime that was never added remains a harmless no-op, exactly as before. That holds whether OnEverySecond is a static field or a field-like event, because both accept the operators.

I am keeping the change purely syntactic on purpose. The refresh method adds UpdateButtonTime again on each non-clickable pass, which could stack duplicate handlers, but fixing that would alter behaviour and belongs in its own change. The same tidy-up goes through other files: an implicit method group in place of new Action(...) in vStarterPack, and redundant float casts dropped in vPremiumBoost. A check only needs to confirm that the countdown text still ticks and that closing the dialog stops the updates.